The project no longer compiles cleanly because calls to MeasureProUtilities.DisplayMessageBox across the models and views pass named arguments that the method does not accept. Examples are bActivateWindow, MessageBoxButtonResult, isRepeated, uniqueID, anchor, checkAnchorStatus, show and messageIcon. In the RapidScan code, every "please connect RapidScan" warning uses one of these stale names. All callers should use the method's real parameters again so the build succeeds. Each warning must keep its title, icon, buttons and function tag, and the command-finished reporting and error codes must not change.

In this file, each RapidScan entry point first checks whether RapidScanControl is null or whether RapidScanDevice.IsDeviceConnected() returns false. The entry points are RSSetting, RSReconstructAlone, RSReconstructIxtevio, RSCalibrationImageCapture, RSCalibrationReconstruct, RSCalibrationMeasureSinglePoint and RSCalibrationResetIndexAndDirectory. If the device is missing, the method shows a Hand-icon OK box built from PopUpGenericPleaseConnect plus "RapidScan", titled with PopUpMeasureProRapidScanHandle, and tagged with functionName. Every method except RSSetting then calls MeasureProCommandManager.CommandFinished with false. Every method returns MP_INSTRUMENT_NOT_CONNECTED. All seven calls also pass bActivateWindow: true. That name is not a parameter of DisplayMessageBox, so these calls fail to compile.

The cause is drift between the helper's signature and its callers. Across the codebase, callers have invented several names for what looks like the same few options, and none of those names match. The parameters the helper actually exposes appear to be functionName, waitForCompletion, OverrideDisablePopUp and image. I treat the helper as the single source of truth and correct the callers. The other option would be to add aliases or overloads that accept bActivateWindow, anchor, show and the rest. That would make the build pass but would keep half a dozen spellings for one concept, and the next caller would simply guess again.

For the RapidScan warnings, the caller clearly intended bActivateWindow: true to make the box prominent and to have it take effect before the method moves on. The closest real parameter is waitForCompletion, so I pass waitForCompletion: true. This should probably make the call wait for the dialog to finish before CommandFinished fires and the error code is returned, which is the order in which the calls appear in RSReconstructAlone. I still need to check how DisplayMessageBox uses waitForCompletion, and whether it marshals to the UI thread itself. A blocking wait from a thread that is itself the dispatcher could otherwise deadlock. These entry points are probably invoked from the UI or a command thread, so I will read the helper before assuming the wait is harmless. Everything else in these calls stays as it is: the method name, message, title, button, icon and functionName.

The same correction applies wherever the stale names appear. MessageBoxButtonResult is really the functionName tag. isRepeated: false with uniqueID becomes OverrideDisablePopUp: false with functionName. anchor with checkAnchorStatus becomes functionName with waitForCompletion. show becomes waitForCompletion. messageIcon becomes image. linkToMarkDown becomes waitForCompletion. InvokeUIAction has the same problem: one call passes isRepeated: true where it means waitForCompletion: true. In another file, an unused using static for CADToolpath probably also stands in the way of a clean build and can go. Further files have the same pattern. I will search for every DisplayMessageBox and InvokeUIAction call and check each argument name rather than rely only on compiler errors, because a positional argument can still bind to the wrong parameter silently.

Edge cases deserve a check. Some callers rely on the return value, for example the YesNo prompts in the PLC ping check and the virtual level frame check. For those, waiting is essential, since a non-waiting call could return a default result before the user answers. The RapidScan calls ignore the result, so waiting only affects ordering. I also need to confirm that positional arguments such as the false before "ExtractPointFeaturesFromPC" still land on the intended parameter.

A test should show that, with no RapidScan device connected, each of the seven methods returns MP_INSTRUMENT_NOT_CONNECTED. Each method except RSSetting should report CommandFinished with false exactly once, and only after the warning is shown. Above all, the solution must compile with no stray named arguments left in the touched files.